In the ray scene, choosing a second object (reflector, dangerous block or XYStone) does not drop the first. Old selections linger, several lines can stay lit, and players and shooters are never told the earlier reflector is released. Choosing something new should fully replace the previous choice.

Today each hit branch in RayWOS sets only its own flag (reflector, reflectorSelf or reflectorXYBlock) and points the shared line at the new object. The other flags stay set. The old object's LineRenderer is never disabled. The code even notes that the last branch to run decides where the line ends. Also, the dangerous-block branch sends Trans3 and TransObj but not Trans2. So a reflector chosen earlier is never released on play or shooter.

I could untangle the draw code later in Update. It is simpler to make each selection branch exclusive: clear the other two flags and disable the current line before reassigning it. The dangerous-block branch also needs to send Trans2 with the now-false reflector value to both play and shooter. The test should pin several things. The play log gains a "2F" before "3T ODanger". After clicking a reflector following the stone, only the reflector's line is enabled, and it is drawn to the reflector's position. Clicking a block afterwards makes the shooter log show "2F" before "3T ODanger".